If the save file is missing or cannot be read, loading a game fails. The same happens when a save holds tile data for an object that has no tile serializer. After either failure, later saves are never written. A failed load should end cleanly so that saving keeps working.

The load coroutine opens the file at GameSerializer.kFilePath and deserializes it with nothing around the call to catch a failure. A missing or damaged file throws partway through. The coroutine then stops with s_isLoading still set, and saving probably refuses to run while that flag is on. The tile loop has the same kind of hole. It checks only that FindGameObject returned something, then indexes s_dictTileSerializers[obj]. If the object is not a tile, the dictionary lookup throws and the load again dies mid-way.

I'll wrap the file read in a try/catch. The catch logs the exception, clears s_isLoading and yields break. I'll also guard the tile lookup with ContainsKey so a stray entry is skipped and not fatal. The test needs to cover both paths. One load uses a save with a bogus "Door" tile entry, and another runs with the file deleted. After each, a Save must still produce the file.